The core framework namespaces are moving from the old Assets.PriteLor.Scripts.Core and ArgoFramework names to the Dravonex framework names. This file still imports the old namespaces, so it will not compile once they are gone. It needs to build against the renamed framework without changing behaviour.

This file's usings pull in ArgoFramework.Constants and several Assets.PriteLor.Scripts.Core namespaces: AOP, Billing, Billing.Items, Billing.Providers, Billing.Vendors, Singletons and Utils. The AOP, Billing, Billing.Items and Singletons namespaces now live under Assets.DravonexFramework.Scripts.Core, as the other billing, ads and player files being updated alongside show. So I point those four imports at the new root. Assets.Scripts.CommonImpl.AOP is project code and stays as it is.

I am dropping the Constants, Providers, Vendors and Utils imports instead of renaming them. I believe nothing in this file uses them, but I still need to confirm that the rest of the file compiles without them. Renaming them blindly could point at namespaces that may not exist under the new root. A clean build is the real test, and billing behaviour should stay exactly as it is.